If I select the pratica's root node and add a sheet from a saved scheme, no sheet is added, because there is no installation to attach it to. The scheme's drawing is still copied into the pratica's sheets folder and left there as an orphan file. With no installation selected, the action should do nothing at all and leave no files behind.

In the user control, AggiungiTavolaDaSchema takes the installation from GetCertificazionePadre on the selected node, casting with "as CertificazioneImpianto". When the root is selected, that installation is null. The method still goes on to show the scheme archive dialog and copies the chosen scheme's drawing into FolderPathTavole. AggiungiTavola only adds a sheet under an installation, so the copied file ends up referenced by nothing. The simplest fix is to return early when impianto is null, before the CtrlArchivioSchemi control is built. That way nothing is copied. Letting the copy happen and deleting the file afterwards would be fragile and would still show a pointless dialog. A user might expect a message, but a silent return probably matches how other actions that need an installation behave.

The test first saves the current sheet as a scheme, then selects Nodes[0] and takes a snapshot of the sheets folder. It sets up the dialog so that if the dialog does appear, the scheme is picked and OK is pressed. It then checks that the installation still has exactly one sheet and that the folder's file list has not changed.